The double-copy watcher's keyboard hook runs for every keystroke across the system, yet it looks up the Ctrl, Shift, Alt and Windows key state on each one. Only C presses use that state, so the hook should skip that work for all other keys and stay light.

Right now the callback always calls Held for VkControl, and for VkShift, VkMenu, VkLWin and VkRWin where needed, before it calls _detector.Key. That happens on every key event. The clipboard sequence number and the foreground window are already fetched only when isC is true, and the comment says they only matter for C. I will gate the two modifier arguments on isC the same way, so other keys pass false. The short-circuiting && means Held is then never called for them.

I still call the detector for every key instead of returning early on non-C keys. The detector probably needs those other events, such as other key presses or releases, to reset or time its sequence. The risk is that _detector.Key might read the ctrl or other-modifier flag for a non-C key, for example when Ctrl itself goes down or up, and that needs a look. A test should show that non-C keys give the same signal whatever modifier flags are passed. It should also show that a double Ctrl+C is still detected, and that Ctrl+Shift+C is still set apart.